Powers that target allies are identified under several different hostility names across the combat code (Friendly in some places, Beneficial or Unknown in others). Because of this, ally-targeting powers can be misread: targets may get the enemy outline or colour, and AOE ally powers may not mark the right units. Every hostility check should agree on a single ally value so ally powers behave and display consistently.

In the combat UI, two checks decide whether a power counts as friendly. The outline loop over the target group from `dummyTargetExecution.GetTargetGroup()` sets `isFriendly` from `PowerHostility.Friendly` or `PowerHostility.Any`, and picks `AllyTarget` or `EnemyTarget` outlines from it. The AOE branch for `PowerTarget.AOE` and `PowerTarget.OtherAOE` uses the same test to decide whether to walk `powerExecution.power.Unit.Allies` and add them to `interstitialUnits`. Elsewhere the same idea appears as `Beneficial`, and in one UI file the `isAlly` test even uses `Unknown`, which probably never matches an ally power. The root cause is a drifting name for one enum member, so I switch every check to `PowerHostility.Ally`. I do not add a helper, because many call sites mix the check with `Any` or other conditions in their own way.

The `Any` half of each test stays as it is, so powers that can hit either side still outline and collect allies. In the AOE branch the `OtherAOE` rule that skips the caster is left alone. Other call sites in the engine, guard redirection and the tooltips need the same rename. The `ScheduledAction.Type.Power` to `PowerExecution` rename lands alongside. A test should check that an Ally-hostility power gives `AllyTarget` outlines, and that an AOE ally power adds the caster's allies, leaving out the caster for `OtherAOE`.